The tab and text-style test file still carries a "J18" label in its header comment and as a prefix on every test method name. The label is opaque to anyone who doesn't know the old numbering scheme, and it clutters test runner output. The tests should be named only by what they check, so names read cleanly and stay meaningful without that scheme.

In TabAndStyleTests, the header comment opens with "J18" and the three [Fact] methods all start with "J18_": the tab selection test, the veto and out-of-range test, and the text style copy test. The prefix tells the reader nothing about behaviour. The rest of each name (Tabs_..., TextStyles_...) already describes the subject and the expectation, so dropping the prefix loses nothing.

The change is a pure rename. I drop "J18 " from the comment and "J18_" from each method name, and leave the bodies, MakeTabs, Click and the assertions untouched, so the tests check exactly what they checked before. Other test files probably carry similar numbered prefixes and get the same treatment. Because xUnit finds tests by reflection, nothing inside the file calls these methods by name. Any filter, CI script or document that selects tests by the "J18" string still needs a look so that it doesn't silently match nothing. No new test is needed. The existing ones should still be discovered and pass under the shorter names.